The settings dialogs for IBS, WebAuftrag and SyneRio each carry their own copy of the same layout code. Each one builds a two-column table of labelled text boxes, has a private row-adding helper and puts its own OK/Abbrechen button bar at the bottom. That copy-paste means a fix or a visual tweak has to be made in every dialog by hand, and the dialogs can drift apart over time. The dialogs should get their rows and buttons from one shared place in the common controls library, so they stay consistent. Titles, field labels, label-column widths and properties stay exactly as they are.

Today the IBS ConfigurationForm keeps a TableLayoutPanel field. It is docked to the top, auto-sized, has two columns and a padding of 6. In the constructor I give it an absolute first column of 150 and a second column at 100 percent. The private AddRow method then appends an auto-sized row, places a left-anchored label in column 0 and a fill-docked TextBox in column 1, and bumps RowCount. After the rows, the constructor builds OK and Abbrechen buttons with the matching DialogResults. It drops them into a right-to-left FlowLayoutPanel 36 high and docked to the bottom, sets them as AcceptButton and CancelButton, and adds both panels to the form. WebAuftrag has the same code with its own labels. SyneRio does too, but with a 170 label column and six rows.

The duplication is the whole problem, so I'm moving the scaffolding into a static DialogLayout class in fenlaNex.Connect.Controls. NewTable takes the label width, so SyneRio's 170 and the others' 150 both survive. AddRow is generic, with an optional extra control in a third column. AddText is the TextBox shorthand. There is also a Form extension that builds the OK/Abbrechen bar. I make these extension methods, not a shared base form, so the dialogs stay plain Form subclasses. A base class would also force a constructor order and couple unrelated dialogs. The extra-column parameter and the generic AddRow let other dialogs with browse buttons or non-text controls use the same helpers later.

The table's columns, padding, docking and the label and text-box settings carry over unchanged. The shared button bar should do the same: OK and Abbrechen right to left, with OK as the accept button and Abbrechen as the cancel button. The add order also matters, because docking depends on it. I need to check that AddOkCancel adds the table first and then the bottom bar, as the old code did. The form's title, ClientSize and StartPosition stay set in each constructor as they are now. The public string properties keep reading and writing the same text boxes.

The three callers change in the same way. Each adds the new using, drops its field and private helper, and calls NewTable, AddText and AddOkCancel. A test should open each dialog and check three things: the labels appear in order, the first column width is right, and round-tripping a property through its text box works. It should also confirm that Enter and Escape map to OK and Cancel.